The Initialize-* cmdlets that build vSphere namespace-management NSX network and project specs, such as Initialize-NamespaceManagementNetworksNsxNetworkUpdateSpec, do not build cleanly. Their cmdlet declarations reference the Initialize verb incorrectly, and they carry imports they do not appear to need. They should compile and export under the standard Initialize verb, with the same names and aliases users already call.

Each of these cmdlets declares itself with VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to the data verb group, VerbsData, not VerbsCommon. The attribute argument therefore does not resolve, and the class cannot be registered as Initialize-NamespaceManagementNetworksNsxNetworkUpdateSpec. I could pass the literal string "Initialize" instead, but using the VerbsData.Initialize constant keeps the verb tied to PowerShell's approved-verb list and matches how verbs are normally named. The noun, ConfirmImpact.None, the OutputType and the Alias attribute stay exactly as they are, so the exported command and its alias do not change for users.

The same file imports three EvteTo.Sdk.Utilities namespaces (the base one, SdkTools.Helpers and SdkTools.Logging). These look unused here, but I still need to confirm that nothing in the class body relies on them before I drop them. The same verb mistake and the same imports appear across the sibling spec-builder cmdlets, including the edges, distributed-switch, set/create, projects and VPC filter specs, and probably others, so they all need the same fix. A test should load the module and check with Get-Command that each cmdlet reports the verb Initialize, keeps its expected noun and alias, and returns the declared spec type.